Two dialog helpers in the page service take detours that add nothing. The action sheet copies the button array into a temporary variable just to swap in an empty array when it is null. The no-connection alert wraps a plain string in interpolation. Both should read simply, with unchanged behaviour.

Right now the action-sheet helper assigns buttons to a local _buttons, using a ternary that substitutes an empty string array when buttons is null, and then passes that local to DisplayActionSheet. The null-coalescing operator says the same thing inline. The comment above it still holds, because a null params array still becomes an empty one and the sheet shows only cancel and destruction. In the error path for ErrorCode.NoConnection, the message is Strings.ErrorNoConnection ?? "" inside an interpolated string. The interpolation adds nothing, since the coalesce already yields a string.

I leave the ServerCommunicationFailure branch alone. Its leading space and the message after it are deliberate formatting. Neither edit changes what the user sees, so no new test is needed. Any existing test should still show empty buttons for a null array and the bare no-connection text, with the message ignored.